The control point test goes past its server-side scoring checks and imitates a remote client inside the same process. It opens a plain connection, reads the raw spawn and SyncVar messages by hand into a copy of the point, and checks that the copy follows. This ties the test to the networking library's internal message layout, so it checks the hand-written parser more than the game. The test should cover only the control point's own behaviour and scoring, and stay reliable.

After the score assertions, the test instantiates a copy of object_prefabs[21] and opens a bare NetworkClient to hostPort. It registers handlers for message types 3 and 8 that route into Follow. It sends type 35 with a PlayerMsg, then waits until the copy's control_team_id becomes 2. Next it flips the player counts and steps, and checks that the copy's control_progress and Target health match the server, and that its progress_team_id is 1 and its control_team_id is -1. Follow filters on netId. For spawns it skips a string, a Vector3, a Quaternion, a bool and a packed uint, then calls OnDeserialize on every NetworkBehaviour of the copy. That skip sequence is a guess at the library's spawn layout, and it assumes the copy's behaviours appear in the same order as the server's. If either assumption is wrong, the reads drift and the waits only end at their 20 s limit with an unhelpful message.

I could patch the parser, but every future library detail would have to be mirrored in test code, and the in-process copy is still not a real client. The same pattern, a plain connection sending 35 or 37 and reading raw object messages, is being dropped from the dedicated-server join test for the same reason. So I'm taking out the whole remote-copy section and the Follow helper. If client replication of the point needs coverage, it probably belongs with a real second process rather than a hand-fed copy.

Everything before the removed section stays: the control point counts and the a/b team scores. So does the finally block that calls Rules_TeamBalance.EndGame. Afterwards I need to check whether any using directives or names were only used by the removed code, such as NetworkMessage or Object.Instantiate, and drop them if so.